The parameter `anim_change_val` takes in the gold top-menu script is named `newVal`, but it actually receives the amount of the change, not the new total. The name misleads anyone reading the sign checks and the "+" label formatting. It should be renamed to say what it holds, in line with the similar naming cleanups going on across the other scripts. Behaviour should not change.

In AETopMenuGold, `anim_change_val(int newVal, Vector3 bottom, Vector3 top)` uses its first argument only as a signed delta. It prints it with a leading "+" when it is zero or more. It starts the label at `bottom` and tweens it to `top` for a gain, and does the reverse for a loss. The comment in the method already says the same. Nothing in it treats the value as a resulting total, so `newVal` is simply the wrong word. Someone could easily pass the post-update gold amount by mistake.

I'm renaming the parameter to `change` and updating every use inside the method: the text formatting, the starting position, and the tween's `RangeEnd` condition. The `>= 0` comparisons and everything else stay exactly as they are, so zero still counts as a gain and shows as "+0". The AETopMenuGems copy of this method gets the same rename, and its `AddGemsAnimated` parameter becomes `addGems`. Because the method is private and the change is a rename only, callers passing arguments by position are unaffected. A quick check of the call sites for named arguments is still sensible. No new test is needed. A test, if any, would only confirm that the label text and direction for positive, zero and negative inputs match what they were before.